The construction sites system no longer builds against the current helper and rendering APIs: the tile-validation enum it names and the single-argument `Transform` it creates don't match what those types now offer. It should compile again, with valid-tile highlighting and the site name window working as before.

Today the highlight loop reads each byte from `ConstructionHelper.ValidTiles` and skips the tile when it equals `ConstructionHelper.TileValidationEnum.Valid`. Otherwise it draws a frame from the highlight sheet, since the byte doubles as the frame index. The name window sets `renderContext.Transform` from the rounded window position alone. Both uses probably broke when `ConstructionHelper` and `Transform` changed alongside the wider update, which also touches the `OnExiting` signature and a button's constructor argument elsewhere. I'll point the comparison at `ConstructionValidEnum.Valid` and keep the byte cast, so the frame-index trick still works.

For the transform I'll pass `Vector2.Zero` as origin and `Vector2.One` as scale. I'm avoiding a rewrite of the window placement because those are probably the defaults the old one-argument form implied, though I still need to confirm that in `Transform`. A check should pin down that valid tiles draw no highlight, invalid ones do, and the name window sits and scales exactly as it did before.